The load-from-file test only checks that a loaded file's values show up in the form. It does not check that those values survive being written to the sensor and read back. A regression there would go unnoticed. Extend the test to cover that full round trip.

Today the test saves the form's fields, loads the file again, and compares everything except the cbo_Sensoradapter fields. Those are excluded because Mono disables the window while the file dialog is open, and InitialisierungTexte only fills the adapter while the window is enabled. So the test proves the file populates the form. It never proves those same values reach the sensor and come back intact.

I'll extend the same test instead of writing a new one, because the loaded state is already in place. First I set cbo_Sensoradapter.Text to "TP/BV-03... (DN25)" so the adapter is not empty. Then I write with btn_PC_Sensor, clear the form with btn_Loeschen so a stale form can't pass the check, and read back with btn_Sensor_PC. The final assertion compares the full saved field list, adapter included, against the form. This probably assumes the saved file held that same adapter text, which I still need to confirm.